The test that checks boosted gun damage also flies the player's ship through a full turn to check its boosted range. That mixes two concerns into one test and adds real waiting. It should check only the damage upgrade, as part of trimming overlapping checks across the suites.

Right now the test loops over the guns and asserts that each `damageMin` equals the original damage times 1.5, rounded. It then goes on to fly a ship. It takes friendly 0 and sets a trajectory 100 units down in the ship's local frame. It asserts that the planned point lies `maxRange` away (precision 2), calls `launchStep`, waits 3.1 seconds, and asserts that the travelled distance matches `maxRange` (precision 1). That second half depends on movement and frame timing, not on the damage boost. So a movement regression would fail a test named for something else, and every run pays for the simulated turn.

I'll end the test after the gun loop rather than split the flight check into its own test. Before dropping it, I still need to confirm that the boosted `maxRange` is asserted in another test. If it isn't, that check needs a home somewhere, not just deletion. Nothing else depends on the ship's position here, because the flight block sits at the end of the test. The remaining damage assertions should pass unchanged and stay focused on the 1.5× rule.